The matrix helpers in Matrix4x4Extension (Matrix4x4_Position, Matrix4x4_Rotation, Matrix4x4_Scale) each copy the incoming float4x4 into an extra local before copying it again into the working value. The redundant step clutters the code and hides intent. It should read plainly, with results unchanged.

Each of the three helpers assigns the float4X4 parameter to a local named matrix and then assigns that local to target. From then on the method only writes to target: the c3 entries for position, the rotation cases chosen by comparing axle with axis vectors such as Vector3.right, and c0.x, c1.y, c2.z for scale. The matrix local is never used again. float4x4 is a value type, and float4X4 is a by-value parameter, so assigning it straight to target already gives an independent copy. The extra hop adds nothing and makes it look as if two separate copies matter.

I'll initialise target directly from float4X4 and keep every write, the position comment, and the rotation branches as they are. Behaviour should be identical. A test should check that each method returns the expected entries and leaves the caller's original matrix unmodified. Similar redundant casts and temporaries in other classes are being cleaned up alongside this.